The View menu's "工具栏" (toolbar) and "状态栏" (status bar) check items should start checked. Today they are made checked only after their change handlers are attached, so those handlers run during form setup rather than only when the user toggles the item. That probably acts on bars that may not be fully built yet, and it is wasted work. Items that start checked should be created that way, with their handlers firing only on real user changes.

The menu items are built through the `Chk` helper. It creates a `BarCheckItem`, sets its `GroupIndex`, and attaches the `CheckedChanged` and `ItemClick` handlers it is given. `chkTools`, `chkStatusBar` and `miNagvit` are then made checked by a separate `Checked = true` after `Chk` returns. By that point `chkTools_CheckedChanged` and `chkStatusBar_CheckedChanged` are already subscribed, so setting the default raises them in the middle of initialisation. Whatever those handlers touch, such as the toolbar or status bar visibility, is probably not ready yet, or at least should not be touched by a default value.

I'll give `Chk` an optional checked flag that defaults to false, and apply it right after `GroupIndex`, before either handler is attached. Existing calls keep their behaviour. The three items that start checked pass true and drop their separate assignments. I could instead subscribe the handlers outside the helper after setting `Checked`. But that splits the one place where these items are built, and every caller would have to remember the order. Putting the initial state inside the helper makes the correct order the only one available. `miNagvit` has no handler, so for it this is only a matter of consistency.

A `BarCheckItem` with a nonzero `GroupIndex` acts like a radio item. Setting `Checked` inside the helper could uncheck a sibling in the same group. All three callers use group 0, so that does not come up here. A test should build the form and check three things: `chkTools` and `chkStatusBar` report `Checked`, neither change handler ran during construction, and toggling either item afterwards still invokes its handler.